Screenshot saving builds its output path by gluing a hard-coded backslash between the save folder and the file name. On platforms that use a different separator, the JPEG paths come out wrong. Captures should save correctly whatever separator the host platform uses.

Right now the capture routine copies the screen into a bitmap and builds jpgFile as SaveDir, a literal backslash, FileName and ".jpg". If that name is taken, it tries numbered names like "a.htm[0].jpg" inside a loop, and SaveNum counts the attempts. The retry path also hard-codes the backslash. On a system whose separator is not a backslash, that character becomes part of the file name instead of marking a directory. So the existence check and the save both point at the wrong place.

I'm replacing the literal with Path.DirectorySeparatorChar in both places. That keeps the concatenation style and leaves the numbering logic alone. Path.Combine would be the more idiomatic choice, but the smaller change keeps the behaviour identical on Windows. I should still check whether SaveDir can end with a separator, since this gives a doubled separator just as the old code did. I also need to confirm System.IO is imported. A test should check that the first candidate and the numbered fallback both resolve inside SaveDir.